The game still goes through the TorviNex.Lang library for translated text and culture, both at startup logging and in places like the social login failure dialog. Translation lookups should come from the game's own LangConfig data so the library dependency can be dropped everywhere.

Today this startup file imports TorviNex.Lang and, after DeviceSettings.UpdateCulture(), logs the culture name through TorviNex.Lang.Lang.Culture.Name. The other call sites are being moved to a global Lang static class. That class looks up ids in LangConfigHandler's data for the current language and falls back to the default language. It exposes Culture by forwarding to SALang.Culture. So here I drop the using and read Lang.Culture.Name. The logged value should stay the same, because it is still SALang's culture underneath.

I could reference SALang.Culture directly, since the log message already names SALang. But going through Lang keeps every call site on one facade. Other files that imported TorviNex.Lang also lose the using. Any remaining fully qualified TorviNex.Lang references still need a search. A name clash between the global Lang and a namespace Lang is probably gone once the import is removed. A test should check that the startup log still prints the updated culture name.